Two comments in the player script's card-picking logic point readers to "line 43" and "line 308". Those numbers do not match where the related code sits, and they go stale with any edit. The comments should point to the related checks in a way that stays correct.

In the branch where the player has no card of the led suit, a comment explains that the check comparing `tempCard.tag` with `HighestCard.tag` uses strictly less than, so an equal tag keeps the picked card. It says the matching check "at line 43" uses less than or equal. In the branch guarded by `EnmyKapto == false`, another comment notes that the limit 9 passed to `PickTheHighestCardthanMindi` is fixed rather than tied to the highest card's tag, and it says the same call appears "at line 308". These code sites are around lines 300 to 330, so line 43 is probably outside this method. Line 308 sits about two dozen lines above the call the comment itself describes, so it points to the wrong place.

I am replacing the absolute numbers with relative wording: "higher up in this method" and "in the branch below". I still need to confirm that the less-than-or-equal check really is earlier in the method and that the duplicate `PickTheHighestCardthanMindi` call is in the following `else` branch. This is a comment-only edit. The comparisons, the fixed 9, and all behaviour stay the same, so there is nothing new for a test to pin down.